Several identifiers in the console app are misleading. GLOBAL.str_SelectedIndex holds the selected tab's title, not an index. The maintenance reply prefix strings and a few locals have vague or misspelled names. They should be renamed to say what they hold, with no change in behaviour, so readers stop misreading the tab checks.

When the tab selection changes, the handler stores both tabFunction.SelectedIndex and tabFunction.SelectedTab.Text in GLOBAL. The text goes into a field named str_SelectedIndex. The comment right there says the version-up check compares the title, not the index, because tab positions change with the unit type. Still, every comparison against WordID_Tab_VersionUp or WordID_Tab_Console reads as if an index were being compared. So I'm renaming the field to str_SelectedTabText and keeping i_SelectedIndex as it is.

This is a rename only. I'm not switching these checks to the index, because tab positions vary by unit type. Every reader of the field has to move with it: the log appender in GLOBAL, the msm/msa/mwt reply handler, the version-frame parser, and the keepalive timer. The compiler will catch any I miss. Other helpers in those files get clearer names at the same time: str_Mente1/2/3 become str_MenteMsm/Msa/Mwt, excute_cmd becomes execute_cmd, and i_EplashDtIdx becomes i_PowerOnDtIdx. No behaviour changes, so a build plus a quick check that version-up and console-tab gating still work is enough.